Free thoughts don't restore correctly from the explorer's history. Going back or forward to a free thought selects its parent container and tries to reopen a thought tab, when it should select the free thought itself as a tree item. Navigating history should land on the free thought.

When history holds a UDThought, ctlRalleDorExplorer assumes it stands for its parent with the thought tab active. In both restore paths it selects objItem.objParent if that isn't already selected, then reopens the tab. That is right for a thought owned by a section or similar item. A free thought is different: it lives in the document's UDThoughts collection and is a tree item of its own. Its parent is the UDThoughts container, so restoring it jumps to that container instead of the thought.

The fix is to narrow the UDThought check in both places to thoughts whose objParent is not a UDThoughts. Free thoughts then fall through to the ordinary restore path. I could have tested against objDocument.objThoughts instead, but the parent's type is simpler and reads the same in both spots. Free thoughts are now being created from canvases, and list items for thoughts no longer select the thought, so this case will come up more often. A test should check that going back to a free thought selects that free thought, and that going back to an owned thought still selects its owner and opens the thought tab.